The shape area readout shows a bare number. A length label gets its unit, but an area label does not. The unit of area depends on the zoom at the moment of calculation, so labels drawn at different zooms can be in different units, and a reader cannot tell square feet from square kilometres or acres. The area should come back as display text that already names its unit, for example "2.47 Acre" or "12392.03 Sq. Mt.". A unit that is not an area should give empty text instead of a misleading 0.

Today PolygonHelper.Area appends the first point to the caller's list to close the ring and computes the raw area. It then converts that area into the requested MetricUnit, rounded to two decimals, and returns a double. Any unit that is not an area falls through every branch and leaves 0. The caller that builds the shape specs joins "TEXT_AREA" with that bare double. The unit is chosen by zoom at that moment, so the label carries no unit at all. LineHelper.CorrectUnit already returns formatted text and gives an empty string for a unit of the wrong kind. Matching that contract is the natural fix.

I change Area to return a string. Each branch formats the rounded value followed by a label: "Sq. Feet", "Sq. Km", "Acre", "Sq. Mt.", "Sq. Cm.", "Sq. Mm.". The default becomes string.Empty, so a non-area unit gives empty text, in line with CorrectUnit. I could keep the double and add the label at the call site. That would split unit knowledge across two places, so I keep the value and its label together in one method. The acre comment should now describe the formatted result. The rounding is still Math.Round to two decimals, so trailing zeros are dropped, for example "123920290.3". The doc comment should say that a non-area unit gives an empty string. The mutation of the caller's list and the throw on an empty list stay as they are.

The caller's local becomes a string. The tests change from a tolerance on doubles to exact text for each unit, including the empty string for MetricUnit.Meter. Format output probably follows the current culture, so the exact-text tests may need a look on machines whose decimal separator is not a dot.